The two FindPlayerFrame overloads, one by seat number and one by nickname, store the lookup result in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the lookup result directly and behave exactly as before.

Both FindPlayerFrame overloads delegate to StreetFrame.PlayerFramesSet.FindPlayerFrame, with a seat number or a nickname. Each assigns the result to a local playerFrame and returns it unchanged. The temporary adds no name, check or conversion, so returning the call directly reads better and does the same thing. The same redundant-local pattern appears in other parts of the codebase, such as the database watermark queries and the import counters, so I'm applying one style consistently.

I keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes as they are, because the intent is a pure simplification and inlining behaviour should stay as it was. Null results, for example when no frame matches, pass through exactly as before, and the lookup is evaluated once in both forms. No new test is needed. Existing tests of both overloads should still pass, and it is worth checking that a missing seat or nickname still returns the same value as before.